The tracing levels are being consolidated into a smaller set, and the old `step` level no longer fits. The business-rule trace decorator still defaults to `step`, both for its field and when a rule gives no `traceLevel`. Rules without an explicit level should get the standard `Normal` trace level.

Right now the trace decorator sets `m_level` to `TraceLevels.step`. When it reads its configuration, it parses `info.decoratorValue("traceLevel", ...)` with `Enum.Parse`, ignoring case, and uses `step.ToString()` as the fallback string. Elsewhere, callers are moving from fine-grained names like `Normal4`, `MemberVariables` and `Warnings` to `Normal`, `Verbose` and `Low`. This decorator's default should follow the same scheme. I'm changing both the field initialiser and the parse fallback to `Normal`, so they stay in agreement. Changing only one would let the two paths disagree, depending on whether parsing runs or throws.

One edge case: a rule that still writes `traceLevel="step"` may no longer parse, and would then go to the catch block. I still need to check what that block assigns. The comment above the parse still says the fallback is step, so it needs a look too.

A test should pin down three things:
- With no `traceLevel`, `m_level` is `Normal`.
- A lowercase "normal" parses correctly.
- An unparseable value takes whatever the catch path does.